In the story selection screen, opening an episode with no clear history leaves the previous episode's best time and reward rows on the detail panel. Players see a clear time they never earned. An uncleared episode should show a placeholder best time and empty reward rows.

Today the panel only touches TimeText and the rewardNodes when data.ClearHistory is non-null. The old comment even admits that, without a history, those rows keep whatever the previous episode showed. The panel is reused as the player moves between list entries, so the stale values carry over. The fix belongs in the same method. I'll add an else branch that sets TimeText to "--.--", the same placeholder already used for a clear time of zero or less. The branch also calls SetData on every reward node with empty strings and zero, so no leftover icon or text remains. A shared reset at the top of the method is the other option, but the explicit else keeps the two cases easy to read.

The SetData overload with four arguments, and no sprite, probably clears the image. I still need to check that. The test should open a cleared story first and confirm TimeText reads "30.00". It then opens the next story, which has no history, and asserts "--.--". I'll also update the comment.